The ordered dictionary in PanelDefinition falls short of the usual IDictionary behaviour in two places. Assigning through the indexer with a new key is silently ignored instead of adding the entry. CopyTo with a nonzero index skips leading entries and writes to the wrong destination slots. Both should behave the way callers of a standard dictionary expect.

The indexer setter looks up the key in m_keys and only overwrites m_values when the key is found. A missing key falls through with no effect, and the comment even documents that. Callers who write dict[key] = value to insert therefore lose data without any error. I want the else branch to call the existing Add(key, value), so the new entry lands at the end and keeps the two lists in step. I would rather not append to the lists directly, since Add probably holds whatever checks the class relies on. A test should show that an assignment with a new key grows Count, appends in last position, and that assigning to an existing key still replaces the value in place.

CopyTo mixes up the source position with the destination offset. It loops from index and writes to slot i, so with a nonzero index the first entries are dropped and the rest keep their own positions. The fix is to loop over every entry from 0 and write each one to index + i. Tests should copy into a larger array at a nonzero offset and check that all entries are there, in order, and that the slots before the offset are left alone. I'll also update the doc comment to match.